Playing the same looping sound effect a second time, without stopping the first instance, currently throws because the loop is already registered. Instead, replaying a loop should stop the earlier instance and keep the new one, so callers never hit an exception and never leave an orphaned, unstoppable loop playing.

Right now the loop branch builds a key from bankName and soundEventName, starts playback through DeALAudio.Instance.Play, and then calls Add on _loopSEAudioEventMap. If the key is already there, Add throws. By that point the new audio event has already started, so the throw leaves the new instance running with nothing tracking it, and nothing can stop it. The old instance stays in the map and still plays, which makes things worse. The summary comment on the map also records this throwing behaviour, so it needs updating.

The fix is to look up the existing entry with TryGetValue before storing. If one is found, I stop it through the existing _StopSE coroutine so it fades or ends the same way any other stop does. Then I overwrite the entry with the indexer. I prefer this to skipping the new play, because the caller expects a fresh loop to start. A test should play the same loop twice and check three things: no exception, the first event gets stopped, and a later stop ends the second event.